Device setup code passes RCP+ opcodes as bare hex casts such as (OpCode)0x0B070C30. Nobody can tell which command is being read or written without looking up the number. These calls should use readable, named opcodes so the code is easier to review and maintain.

In the device-creation branch, the variant check on scDevice.VariantID picks one of two AddRcppValue calls. When the variant ID is non-negative, the code stores scDevice.TypesIDs under (OpCode)0x0B070C30. Otherwise it stores vid under (OpCode)0xD03F0130. Neither number says what it means. The same bare-cast pattern shows up across the config XML library for H.264 encoder config reads and writes, base op-mode caps, and profile resolution options. So this is a sweep over several files, not a single fix here.

I want one central set of named constants on RcppOpCodes, such as CONF_DEVICE_TYPE_IDS and VRM_SUBMODEL_TYPE. Local comments or per-file constants would scatter the same values again. Each name must map to exactly the hex value it replaces, so behaviour does not change. That includes the read/write pairs that differ only in the last digit, 0C30 versus 0C31, which get _r and _w suffixes. I still need to confirm that RcppOpCodes is typed as OpCode, or converts to it, wherever AddRcppValue, ReadDeviceValue, WriteDeviceValue and GetDeviceValue take it. A test should check that each constant equals its old literal.